When a new item is created in the unpublished-items editor, the begin date field opens empty. It should default to the current time in the user's offset, as it already does for an unknown item. Also, once there are more than 10 unpublished items, the grid's pager does not appear on the first bind. It should.

The edit binding fills fields only on the first GET. When `itemGuid` is `Guid.Empty` it returns at once, so `dpBeginDate` stays blank for a new item. An unknown guid, by contrast, gets the current time adjusted by `timeOffset`. I'll make the new-item branch set the same value before returning: `DateTime.UtcNow.AddHours(timeOffset)`, formatted "g" and passed through `DateTimeHelper.LocalizeToCalendar`. That way a save has a date to parse, and both empty cases match. The postback guard must stay first so typed input isn't overwritten.

In the unpublished-list binding, `AllowPaging` is assigned after `DataBind`. That means the first render with more than 10 items has no pager. Moving the assignment before `DataBind` fixes it. The sibling published-list and all-items bindings have the same ordering and empty-guid gap, so they change alongside. A test should check that a new item gets a non-empty default date and that 11 items show a pager on first load while 10 do not.